In the static constructor of LANConfigCommands, the local gesture collections have cryptic, abbreviated names: SrvcStrt, SrvcStop and LnchConfig. The last one does not even match the Launch Client command it feeds. These names make the command setup hard to read and maintain. They should plainly say which command each collection belongs to, with no change to the commands, their text or their Alt shortcuts.

Today the static constructor builds three InputGestureCollection locals: SrvcStrt with Alt+A, SrvcStop with Alt+P, and LnchConfig with Alt+L. It passes each one into a RoutedUICommand assigned to _startService, _stopService and _launchClient. The names are abbreviated and PascalCase, which is unusual for locals. LnchConfig reads as though it belongs to some config command rather than _launchClient. The fix is purely a readability rename. I'll name each local after the field it feeds, using camelCase: startServiceGestures, stopServiceGestures and launchClientGestures. The same cleanup is going on elsewhere, with objMyService becoming mainWindow, p becoming processes and pros becoming runningProcess, so this keeps the naming consistent.

The names are locals used only within the constructor, so nothing outside depends on them. The command names, display text, owner type and key gestures stay exactly as they are. There is no behaviour to test beyond the build. If anything, a test could confirm that each command still carries its Alt+A, Alt+P and Alt+L gesture with the same display string, so the rename didn't cross-wire a collection to the wrong command.